The appointment window's class is still named Form1, a generic designer default that says nothing about what the form does. Give it a name that describes it as the make-appointment form. Every place that opens, hides or reuses it, including the tray code and the program start, must keep working after the rename.

In this file, two places find the appointment window by name while walking Application.OpenForms. One loop hides any open form whose Name is "Form1". The other reuses an open "Form1", restoring it from minimized. Only when no such form is open does it create a new Appointment.Form1 and call ShowDialog. When the class becomes Appointment.frm_MakeAppt, the constructor call breaks at compile time. The string comparisons do not break; they just stop matching without any error. So both literals have to change to "frm_MakeAppt", assuming the designer now sets Name to the class name. I should confirm that. The comments that mention Form1 need the same update. The using ERP_Inven directive also appears unused here, so I can drop it.

Elsewhere, the startup path that runs Application.Run(new Appointment.Form1()) needs the new type too. For testing, open the appointment window, then trigger the open path again and check that the existing window is restored rather than a second one created. Also check that the hide path actually hides it.